The monitor class has the three upload database connection strings, with server addresses and credentials, written into the code, so changing a server or password means rebuilding. These should come from the application's settings instead. The class also cannot load where WPF is missing, such as the tests under Mono, because its window field is typed as MainWindow. It should load there.

Today Class_ToDo builds three Class_DB_ISConnect objects from literal connection strings, each carrying a host, port, database name, user and password. It then reports a failure only when none of the three answers, because the check joins the three ISServerConnect results with And. Keeping credentials and addresses in source means every deployment change needs a recompile. I'll read them from My.Settings as RemoteDB1, RemoteDB2 and RemoteDB3. Those settings probably still need adding to the settings file with the current values as defaults, so existing installs behave the same. The And logic stays, so all three servers are still checked.

The public field mwindow is typed MainWindow. That ties loading the class to WPF, and the tests run under Mono where WPF isn't there. Nothing in this class reads mwindow, so I'll retype it as Object rather than introduce an interface. I'll add a comment saying why. Callers that assign a MainWindow still compile. Any code elsewhere that reads mwindow and uses MainWindow members still needs a look, since it would now need a cast.

A test should pin down two things. The class can be constructed under Mono. The three connection strings it uses are the configured settings and not literals.